The all-notifications screen goes stale after a notification is removed elsewhere, because the list does not reload. When loading fails, for example with no connection, the screen also stays silent. The list should refresh after a removal, and users should see an error message when loading fails.

Right now loadNotificationsAll deserializes the response into Notifications and binds hv.notifications to lvNotificationsAll. Its catch block is empty, so a network failure leaves the list blank or old with no feedback. I'll show a DisplayAlert there saying there is no connection and to try later. The method already awaits, so awaiting the alert fits. Nothing on this page reacts when a notification is deleted, so the list keeps the removed item. Whatever performs the removal probably already sends a "successRemoveNotification" message with sender "notificationsAll". That needs a look, because I'm only changing this page.

In OnAppearing I'll subscribe with MessagingCenter and call loadNotificationsAll. I unsubscribe first so a repeated appearance doesn't stack handlers and reload several times. I'll add OnDisappearing to unsubscribe too, so a hidden page doesn't reload in the background or leak. A test should confirm that one removal message triggers exactly one reload while the page is visible and none after it disappears. It should also confirm that a failed request shows the alert.